The rule scripts in the Scripting namespace, this one among them, are missing namespace imports they now need. They should pull in the rule-interface, history, governing-hull, shear-flow and unit namespaces so they compile against the current GALDALOR and MELVENIX libraries and the rule code can use those types unqualified.

This file has only a short import block today: System, BRIX rules, hull basis, CsisModel enums, cross-section, ShipRules common and the RV5 rule interfaces. The script code probably refers, or is about to refer, to types from other namespaces. These include rule interfaces from GALDALOR.BRIX.Rules.Interfaces and MELVENIX.ShipRules.RuleInterfaces, history support, the governing-hull model, the shear-flow facade, units of measurement, and GALDALOR.Brix.Units. Without those imports the script either fails to compile or must fully qualify every such name.

I am adding using directives rather than qualifying names inline, which keeps the rule bodies readable. Differing import sets are being brought into the sibling scripts, so this need not be done uniformly. One risk is ambiguity: two unit namespaces, or both the MELVENIX and RV5 rule-interface namespaces, could expose a type with the same name. That still needs a look. A build of the scripting assembly is the real test, and it should show no ambiguous-reference errors.